The EPA protocol block classes are full of casts that do nothing: values that are already unsigned integers are cast to uint again when they are formatted into config strings, macro strings and payload lengths, or passed to C1Packet.ConvertNumberToString. The casts make the classes harder to read and review, and they hide which conversions actually matter. I want these redundant casts cleaned out of this block class and its siblings in the same way. The strings they produce must stay exactly the same: config, group config, macro, payload length and command payload.

In this class, GetEPAConfigString and GetEPAGroupConfigString format `(uint)ID`. GetEPAMacroString casts its own `subBlockNumber` and `parameterNumber` to uint, but both are already declared `uint` in the signature. GetEPAPayloadLength casts a local `length` that is itself declared `uint`. GetEPACommandPayload passes `(uint)TIMP013USB_ExpLEVEL_LEVEL_LED_MaxParameterSize` to `C1Packet.ConvertNumberToString`. Nothing here is broken. The casts are noise, probably produced the same way across every block class, and they make real conversions such as the `(int)` cast on the label's `PadRight` width harder to spot. The `(ushort)1` block number I leave alone, because it is the only thing fixing that literal's type.

For the method parameters and the local, dropping the cast is trivially equivalent. For `ID` I want to confirm its declared type before I remove the cast. A sibling class assigns `(UInt32)0` to `ID`, which suggests it is uint. If it were a signed type or an enum, though, `string.Format` could render it differently, for example as a negative number or an enum name. For the size passed to `ConvertNumberToString`, `length` is typed `uint` and is built by adding it to the other max sizes, so it is probably uint already. I still need to check the overloads of `ConvertNumberToString`, because removing the cast must not make the compiler pick a different overload. The same check applies in the sibling classes being cleaned alongside this one, including the one where a `(decimal)` cast on the first argument goes away.

I prefer pure deletion over any rework, such as switching to interpolation or changing the helper's signatures. The aim is identical output with less clutter, and a larger change would blur that. A test should pin down the exact strings for fixed inputs: config and group config strings beginning "1," followed by the ID, the macro prefix with sub-block 1 and each parameter number, the summed payload length, and the LED field width in the command payload. It should also include a label short enough to exercise the `'\0'` padding.